On level 6 the burn tutorial puts a burnt dish on the tandoor and tells the player to pick it up. Taking that dish to the bin does not seem to end the tutorial, so it can stay on screen and never count as finished. Binning the burnt dish should close the tutorial and mark it done.

In the burn tutorial branch, meGameController places foodItem on tandoorStationSpcae[0] with PlaceItemToStation, calls ChangeForTutorial on it, and then schedules TrashProcess with Invoke after 1 second. Nothing there sets UIRoot.root.tutorial.isTrashTutorial. The bin's tutorial handling probably checks that flag, so binning this dish is treated as an ordinary discard: isBurnTutorialFinish is never set and the tutorial root stays active. I will set the flag in this branch. The ordering matters because the tandoor places nothing while the trash tutorial is active. If I set the flag before PlaceItemToStation, the station would stay empty. Setting it right after placement keeps the dish on the tandoor, and it stays burnt. I could set it inside TrashProcess instead, but that leaves a 1-second window without the flag. The comment should explain why it comes after placement.

The test starts the game and gives levels 1 to 5 three stars each, then plays level 6 and runs it for a few seconds. It checks that the tandoor item is BURENED and that the dialog reads "Tap on the tandoor station to pick up the burnt item...". It then taps the tandoor and the bin, and asserts that isBurnTutorialFinish is true and that the tutorial root is inactive.